When the invoice mailer runs with several pending invoices, the send status is recorded against the wrong record. Each send, whether it succeeds or fails, updates the first pending email record rather than the one just processed. That first record gets marked over and over, and the others keep their old status, so they probably get mailed again on the next run. A failure on a later invoice can also overwrite the first record's status. Each email record should end up with its own IsSent, dtSent and ErrorCount, so every invoice is mailed once and its real outcome is kept.

Right now `loadData` loops over every row of `dtMain`. For each row it fetches the Excel data with `sp_InvoiceEmail_Excel` and calls `sendnow` with the address, the CC, the invoice number, that sheet, and the whole `dtMain` table. Inside `sendnow`, the success update and the failure update on `email_record_invoice` both use `dtEmail.Rows[0]["ID"]`. No matter which row the loop is on, the ID is always the first pending record's. The `invoicemaster` updates are keyed by `InvoiceNo`, so they already hit the right invoice. Only the email record bookkeeping is wrong.

The fix is to hand `sendnow` the row being processed instead of the table, and read `ID` from that row. Keying the update by `InvoiceNo` would not work. One invoice can have more than one email record, and each needs its own status. Passing the whole `DataRow` keeps the signature close to what it was, and it leaves room to read other columns from the same row later. Passing just the ID would also work, but the row is simpler at the call site. I need to check that `loadData` is the only caller of `sendnow` before changing its parameter type. It is private, so any other caller would be in this class.

Edge cases matter. When one invoice has two email records, only the record actually mailed should change. The other one, with no usable address, should keep IsSent at 0, even though the invoice's IsDispatch becomes 1 from the shared `InvoiceNo` update. When a send fails, only that record should get IsSent -1 and its ErrorCount raised, and that invoice's IsDispatch should become -1. The earlier records that went out successfully must stay untouched.

The test should seed several invoices and email records in one run. It should include a successful send with a CC, a second successful invoice, a duplicate record with a blank address for the same invoice, and an invoice whose send fails. It should check that each recipient gets exactly one mail with the right subject, period and attachments. Then it should check IsSent, ErrorCount and IsDispatch per record in ID order: 1,0,1 and 1,0,1 for the two sends, 0,0,1 for the blank duplicate, and -1,1,-1 for the failure. It should also check that the blank-address record is logged as not sent. That per-row pattern is exactly what the `Rows[0]` lookup breaks.